After clearing level 5 or 15 while online, the game removes the coin reward and queues a PollJoy poll even when no poll has loaded. The player gets no poll and loses the coin effect. A poll should be queued only when one is actually ready to show.

At levels 5 and 15, the post-clear branch in GUIManagerScript checks only that Application.internetReachability is not NotReachable. Inside that branch, the coin reward object is removed and the poll is queued. OnGUI then shows it while callPollJoy is set. Being online does not mean PollJoy has a poll loaded. When it has none, the poll never appears, and the player has still lost the reward visual. LasStandPollyJoy_Manager.SharedInstance already exposes isPollReadyToshow. I will add it to the same condition, next to the reachability check, so the coin reward is kept whenever no poll is ready. I prefer this to checking readiness later in OnGUI, because by then the coin reward is already gone. The comment above the branch needs to say "online and one is ready".

One edge case needs a look. When the flag is false, the code probably behaves the same as it does offline, and what that path shows still needs checking. A test should clear level 5 twice: once online with a poll ready, which queues the poll, and once online with no poll ready, which keeps the coin reward and queues nothing. Multiples of 4 should still take the Kiip branch.